When W is released, the ship should drift to a stop, but it never settles. Braking overshoots, so the ship keeps oscillating or wandering and the G-force effect never fades. With no thrust input, the ship should come to rest and the effect should clear.

In the natural-deceleration branch, when desiredAxisDirection is 0 the code sets desiredSpeed to the negated dot product of existingVelocity and the axis. The existing comment even admits the consequence: deltaV becomes twice the current speed, so braking aims past zero. Each correction probably flips the sign of the velocity instead of cancelling it, which keeps the ship moving and feeds the G-force visual. The fix is simply to target a desired speed of 0 on that axis. Clamping deltaV or halving it would only paper over the wrong target. The non-zero input path, using FindMaxSpeed and currentMinSpeed, stays untouched.

A flight test should hold W for 30 frames, release it, wait 300 frames, and then check two things: velocity magnitude is below 0.01, and the GForceEffect shell tint alpha is below 0.01. The weapon test that places an enemy ship may now rely on that ship braking to rest, so it probably needs a couple of frames before it measures health.